The text editor's shift-selection check tests the event sequence against the opaque constant `E.ctq`. Other elements now refer to these event-sequence flag bits through more readable named constants. The editor should read the same bit under the shared name so every element stays consistent and the meaning is clear.

After the caret moves to the line end and `state.RangeLength` is set, the editor works out `shiftPressed` by masking `inputEvent.Sequence` with `Temp.Visuelembase.E.ctq` and checking for a non-zero result. That flag then decides, together with the `EventKind.akh` source, whether the error-handling binding is set. The same bit is read in the swincontrols popups and set in the base element's paint path. All of those now use `Visuelembase.Constants2.StepEight`. `ctp` likewise becomes `StepFour`.

I swap `E.ctq` for `Constants2.StepEight` here so this element stays in line with the others. I keep the rest of the expression as it is: the mask, the `== 0` negation, and the `akh` check. Behavior only stays the same if `StepEight` has the same value as `ctq`, so I should confirm that. A test should check that a key event with that bit set still yields `shiftPressed` true and sets the error-handling binding for an `akh` source, and that an event without the bit does not.